The interop wrapper code carries needless noise: redundant pointer casts, temporaries that are assigned and returned straight away, and variables declared long before use. I want it tidied so it is easier to read and review, with no change in behaviour.

In CTCConfigReaderNet, the dispose path casts m_pConfigReaderExport to void* before passing it to delete. The pointer already has a native pointer type, so the cast probably adds nothing and only obscures which object is being freed. CreateInstance declares a local config, sets it in both branches of the null check inside the unsafe block, and returns it afterward. Returning directly from each branch is shorter and keeps the result next to the check that decides it. The null-pointer case still returns null, and the non-null case still wraps the pointer in a new CTCConfigReaderNet. I still want to confirm that the delete helper accepts the typed pointer without the cast.

In the helper class I apply the same cleanup. The executable-path getter, ConvertString, ConvertWString and OutputLog each assign a temporary that is used once, so I inline it and declare len and bs at the point where they are first set. In OutputLog, Marshal.FreeHGlobal(buf) must still run after the native call, so buf stays a named local. Tests should check three things: CreateInstance returns null when the native factory fails, dispose still frees the pointer exactly once, and ConvertString returns the same text for multi-byte UTF-8 input.